Several identifiers across the Kingshop code base are misspelled, such as the data-access method for auto-return refunds spelled "OnlinRefund" and similar slips elsewhere. The names should be spelled correctly so the code reads clearly and is easier to search, without any change in behaviour.

The data-access method GetAutoReturnOnlinRefund returns the open service orders that are eligible for automatic return. These are refunds that are not CLOSED, have an empty LockOrderID and have no KS2_OnlineRefundLog entry. Each row also carries the shop's PlatformID, ReturnWarehouse and Customer_ID, plus Num aliased as OriginalNum. Only the name is wrong. It drops an "e", so searching for "OnlineRefund" does not find it, and it does not match the class and table names around it. I am renaming it to GetAutoReturnOnlineRefund and leaving the query text exactly as it is.

The method is public, so every caller has to change with it. The business-layer auto-return routine calls it, and I should search the whole solution for any other callers. I am fixing related misspellings at the same time: YouYan for YouZan in the option flags, Retial for Retail, DownloadwaitDeliveryOrders, and ExecOuStock. Some of these are public API methods, so their callers need updating too. No logic changes, so the test that matters is a clean build with no remaining references to the old names.